The custom-report action that builds quick and advanced reports is hard to follow. Its locally built view model is named like the incoming view models in the neighbouring report actions. The lambdas that look up a ticket's branch, service and segment also reuse the names `branch`, `service` and `segment`, which are already entity locals earlier in the same method. A reader cannot easily tell which object a line refers to. The names should make each reference clear, so the action can be maintained safely, and the reports must come out exactly as they do today.

The action loads a report, creates a `GenericReportViewModel` named `viewModel`, and reads the first attribute of the report XAML to pick a layout. For "Quick" it walks the `Branches` element, looks up each `qmBranch`, then its service and segment pairs, and fills `Branches`, `Services`, `Segments` and `Tickets`. It then builds a `ReportDto` per ticket and returns `QuickReport`. For "Advanced" it fills `GenericDto` entries. Any request that reaches the end writes a `qmReportLog` row and returns `Detail`.

The difficulty is naming, not logic. In the quick branch the method declares locals called `branch`, `service` and `segment` inside the loops. A little later, in the per-ticket loop, it looks up names with `Branches.SingleOrDefault(branch => ...)`, `Services.SingleOrDefault(service => ...)` and `Segments.SingleOrDefault(segment => ...)`. These lambda parameters are unrelated to the earlier locals, but they share their names. Anyone tracing `ServiceName` has to check scopes to see that `service` here is the lambda argument and not the entity from the loop. The local `viewModel` is also a problem. Sibling report actions use `viewModel` for the model that arrives with the request, while here it is a fresh object assembled in the method. The shared name suggests the wrong source.

I am renaming, not restructuring. The code suggests another route: pull the per-ticket lookups into helpers, or join tickets to their branch, service and segment directly. That would change query shape and risk changing results, and this work is meant to leave output identical. So I rename the local to `myViewModel`. I give the three lookup lambdas short parameter names that cannot be mistaken for the loop locals: `att`, `atu` and `atv`. Those three are admittedly terse. Their only job is to stay distinct from the entity locals, and each is used in a single comparison. The other lambdas keep their names, including `ticket`, `x` and the `customer` lookups in the fullname line. They do not collide with anything nearby.

The rename has to be complete. Every use of the view model needs updating: the ticket query and `AddRange`, the `Contains` checks, the ticket loop bound and indexer, `ReportDtos.Add`, both `View` calls, the advanced branch's `Tickets.Any`, `Count` and `GenericDto.Add`, and the five `Log` lines, including `context.Entry(...).State`. I still need to confirm the action's signature has no parameter or field called `viewModel`. If one exists, a missed reference would quietly bind to it instead of failing to compile. Lambda captures do not change, since `ticketModel` and `itemId` are untouched. The same kind of renaming is happening in the other report controllers, so those files move together with this one.

Edge cases are all about behaviour staying put. Nothing about filters, date bounds, null checks, the Quick/Advanced dispatch or the logging order changes. The quick path still returns before logging, and advanced and unknown types still log and render `Detail`. `SingleOrDefault` keeps its current semantics in each lookup. Only the parameter name differs.

A test should pin equivalence. For a quick report, given fixed branches, service and segment pairs and tickets, the `ReportDtos` rows should match field for field, including `BranchName`, `ServiceName` and `SegmentName`, and the `QuickReport` view should be returned. For an advanced report and an unknown type, one `qmReportLog` row should be written with the session user, the report id and a request time, and `Detail` should be rendered with the same `GenericDto` contents as before.